Doc comments in the user-control code are written two ways. Some summaries sit on one line, squeezed between the opening and closing summary tags, and others use the multi-line form. The file with the vertical slider control (DividedPoints, CurrentValue, ValueDecimalOffset, Orientation, ButtonImage, BackImage, Travel) uses only the single-line form. This makes the codebase inconsistent to read and to diff. I want every summary in this control to use the multi-line layout, matching the other UI files, with no change to wording or behaviour.

The slider control documents DividedPoints, CurrentValue, ValueDecimalOffset, Orientation, ButtonImage, BackImage and the private Travel helper with one-line summaries, where the tags and the text share a line. The same project is moving its comments to the layout with the opening tag, the text and the closing tag each on their own line. That sweep covers the meter control, the number text box, the binding helpers, the toolstrip progress bar and the tree drop-down. If this file is left out, the inconsistency just moves around.

I only reflow the summaries. I keep each sentence word for word: "Scale points, raw units.", "Only Vertical is laid out (the only one the views use).", "Thumb-centre y of the lowest and the highest value." and the rest. I keep the existing indentation so the text lines up under the member it documents. I could also tidy the code itself, but doing that here would mix a behavioural edit into what should be a pure formatting change. Everything else stays as it is, including the getters, the setters that call Invalidate, and CurrentValidValue, which has no comment. Some other files in the sweep do make small non-comment edits, but those belong to them, not to this control. Travel is private, but I give it the same layout for consistency.

The XML doc output keeps the surrounding whitespace, but IntelliSense and documentation generators trim it, so they should read the same. There is nothing behavioural to test. A build with XML documentation turned on should give the same warnings as before, and a search for single-line summary tags in this file should find none.